Settling a colonist on a sector currently triggers only that sector's own settle ability. Other sectors on the board that should react to any settle do nothing. These are Kuldar, Nomadic Tribe, Hydrogen Nursery, and a Galactic Library beside the settled sector. Their passive rewards should fire on each settle, as their cards promise.

In the settle path of Board, I increment cell.numSettled, remove the colonist, call Card.DoSettleAbility for the settled card, then EndAction and CheckGameOver. Nothing else on the board is consulted, so passives that care about settling anywhere are silently skipped. I'll add the checks right after DoSettleAbility, before EndAction. The rules are these. Kuldar gives 2 Hydrogen. Nomadic Tribe scavenges, but only once even if two are in play, so I use HasCardPlayed rather than counting. Every Hydrogen Nursery on the board spawns one colonist, and that colonist is not ready. Each Galactic Library adjacent to the settled cell draws a card with DrawCard(CardType.None, 7, false) and gives 1 Oxygen.

For Library, the distinction between adjacent and non-adjacent is the edge case. For Nursery, all instances count, including far ones. The test should cover both of these. It should also check that a doubled Nomadic Tribe scavenges once and that the scavenge rerolls. A second settle should be checked too: with no Library beside it, it yields only the scavenge's card. Separately, Formicary needs a similar hook in CardManager when a card is built.